The main form's code is hard to read and maintain because many names are vague, inconsistent or misspelled. Two timers are called only aTimer and sTimer. Label fields follow two different naming styles, such as profilelbl and lefthandModelbl next to lblAdvanced. One label name misspells "backlight". A local flag in the constructor is named CheckDfuMode but stores whether a DFU device was found. The popup for a firmware mismatch is called okWindow. Names should say what each thing is for and follow one convention. Behaviour, UI text and layout must not change.

In the form's constructor I first try to open a DFU device, and a local boolean records whether that worked. Right now the boolean is called CheckDfuMode, starts as true, and is set to false in the catch block. Later it decides whether frmFoundDfu is shown. The name sounds like an instruction to go and check, when it actually holds the result of a check. I'll rename it dfuModeFound. After the USB connection is set up, the device version gets compared against "310". When they differ, a FirmwareMismatchPopup opens in a variable called okWindow, which describes the button and not the window. firmwarePopup is a better name.

The two timers are the worst case. aTimer is created at the end of the constructor, fires OnTimedEvent every 3000 ms, and is the periodic connection check. sTimer is created in btnSync_Click, fires OnMessageSent after 3000 ms, and turns the sync button back on. btnSync_Click also switches aTimer off while a sync is running, and the background thread switches it back on after writing cmd_finish. The single letters don't let a reader tell these two apart, so I'll call them connectionTimer and syncTimer. restoreDefaultTimer already follows that pattern and stays as it is.

The label fields are inconsistent. Almost all of them use an lbl prefix, but profilelbl and lefthandModelbl put it at the end, lblHorizontalscroll has the wrong capitalisation, and lblBackligthTimerSec misspells the word. I'll rename these to lblProfile, lblLefthandMode, lblHorizontalScroll and lblBacklightTimerSec. Because these are designer-generated controls, the designer file needs the same renames in the declarations, the instantiation, the pnlMenu.Controls.Add calls, the property blocks and the section comments. For lblProfile the Name property string changes from "profilelbl" to "lblProfile" so that it still matches the field. Its Text stays "Profile" and its location and size stay the same. The rest of the designer file probably needs the same check for the other three labels. The code that sets theme colours and applies LanguageResources strings refers to these fields, so it gets updated too, and what it assigns stays the same.

The other partial class file for frmMain has some vague names of its own. The local texts list becomes textKeys, get becomes getCodeForString, and button1_Click becomes readDeviceId_Click. Renaming an event handler means the designer's event hookup has to change with it, or the build fails, so I still need to look at that. The key table that was referenced as Configuration.Instance.text1 is now reached as Configuration.Instance.keys. That is a member of the Configuration class, which has to be renamed in that same change. A comment elsewhere that mentions text1 needs to match as well. In btnAddProfile_Click there is a local variable called frmEnterText, the same as its type, which shadows the type and is confusing. I'll name it newProfileForm.

One hidden dependency is that the tests' Dispose reaches into the form by reflection, using the field names "aTimer" and "sTimer" as strings to stop those timers. The compiler won't catch a stale string there, so the list has to become "connectionTimer" and "syncTimer". If it doesn't, the helper probably gets null for those fields and skips them, and the timers are left running after the test. Any other reflection or designer resource keyed on the old names, such as localized .resx entries for a control name, is worth searching for too.

There's no new behaviour to test. The existing tests should pass without changes apart from the timer names. A useful check is that after the form is constructed, connectionTimer exists, is enabled and has a 3000 ms interval. Another is that teardown finds all three timers by their new names and gets a non-null result for each.